The file list in the F_Subory form can only be narrowed by search text that matches the description or file name. Users also need to filter by file type using the type picker on the form, so that only files of the selected type are listed.

Right now the form builds sFilter only from the search text. It appends a LIKE condition on Popis and NazovSuboru when text is present. Then it always binds @textHladat on the select command before filling V_Subory. The vpTypSub picker has no effect on the query, so choosing a type changes nothing in the grid. I'll follow the same pattern. When vpTypSub.EditValue is not empty according to prazdna, I append a condition on KodTypSubor against a new @KodTypSub parameter.

I'll always bind @KodTypSub, the same way the existing comment describes for @textHladat. When no type is chosen, I pass DBNull.Value so the parameter has a defined value even though the query doesn't reference it. I'm binding a parameter rather than splicing the value into the SQL string, which keeps quoting out of the picture. I'll still check that the V_Subory view actually exposes KodTypSubor.

A test should cover three cases: a type alone returns only files of that type, a type combined with search text narrows the results further, and an empty picker returns the same list as before.